The cash register screen never reads the "ConfirmarTodasVentas" setting, so switching it on does not make each sale ask which employee makes it. The starting last-ticket time is also a text name rather than a number meaning "no sale yet".

Right now frm_Caja declares gc_ConfirmarTodasVentas as a constant holding the literal "ConfirmarTodasVentas". It also declares gc_Hora_UltimaTicket_ms as the literal "Hora_UltimaTicket_ms". Wherever the form tests the first one, it probably checks the setting's name instead of its value, so the setting is ignored. Wherever it treats the second one as a millisecond timestamp, it probably gets a string that is not a number at all.

A Const cannot call FN_Configuracion. A field filled in when the form is built would freeze the value until the form is reopened. So I make gc_ConfirmarTodasVentas a ReadOnly property that asks FN_Configuracion each time it is read. Callers keep the same name and get the current value.

gc_Hora_UltimaTicket_ms becomes a Long constant of 0, meaning no sale is in progress when the caja opens. I still need to check every use of both names. Any place that compares the setting should compare against the value FN_Configuracion returns, and I need to see what that function returns when the setting is missing. Any place that used the old string as a lookup key needs a look too, because it would now get 0.

I also add short comments on the initial display flags. A test should show that changing the setting changes whether a sale asks for the employee, without reopening the form. It should also show that the initial last-ticket value is 0.